The data layer still exposes a query for the prominent tax data fields, LoadEntitiesSelectProminentTaxDataFields, alongside the outbox variant. Nothing should need the non-outbox query any more. It should go, so the accessor surface only offers queries that are still meant to be used, and stale entry points stop inviting new callers.

Today ProminentTaxDataFieldsQueryEntity offers two loaders with the same shape. Each builds an empty SqlParameterCollection and hands a select to QueryEntityAccessor. One uses Selects.SelectProminentTaxDataFields and the other uses SelectProminentTaxDataOutboxFields. The plain variant and its SelectInfo are dead weight. I'll remove the static method together with its _selectProminentTaxDataFields field and property in the nested Selects class. The outbox loader and its select stay exactly as they are. Deprecating the method instead of deleting it would just keep it discoverable, so removal is cleaner.

Before deleting, I need to search for any remaining callers of LoadEntitiesSelectProminentTaxDataFields or Selects.SelectProminentTaxDataFields. The named select "SelectProminentTaxDataFields" probably also has a stored definition or mapping elsewhere, which needs a look and should be dropped with it. This fits a broader trim of unused API, such as the emptied IEntityManager interface. There is no behaviour to test beyond the build succeeding. Existing tests for the outbox loader should still pass unchanged.